The DB2 zSeries provider code is full of redundant casts: null literals cast to string, and objects cast to types they already have. This noise makes the script execution paths harder to read. It should be cleaned up, and the overloads and methods each call reaches must stay exactly the same.

In this file, three calls carry casts that look redundant. The public ExecuteScript(string) forwards to ExecuteScript(script, (string)null). Another path calls ExecuteScript(script, (string)null, out errorMessage). The run-script step calls RunSync after casting runScriptTask to IBM.Data.Tools.Task.Common.Task. Dropping these casts is meant to be purely cosmetic.

A cast on null can steer overload resolution, though. A comment elsewhere says the cast "picks the two-string overload", so I still need to check whether any other two-argument or out-parameter ExecuteScript overload accepts null in its second position. If one does, the bare null becomes ambiguous or binds to a different method. Likewise, the declared type of runScriptTask has to expose RunSync(out output) as the same method. If that method is hidden with new or explicitly implemented, removing the cast changes which one runs. The sibling files get the same cleanup. A build plus a test that ExecuteScript(script) and RunSync behave as before would pin this down.